In the bottom-track view, zooming in does not narrow the displayed window about its centre as expected. Each zoom step resets the full-view window and its coordinate text boxes, so the shown extent and centre drift away from what the zoom level implies. After two zoom-up steps, the window, measured in metres, should be between half and nine-tenths of its previous width and keep the same centre. The track vector view should also draw correctly, including the point cloud, before the vector settings window has ever been opened.

Right now `GetZoomRateDistance` divides `fullScaleDistance` by `nowZoomDistance` and then calls `DisplayLatLngFromLocationInfo()` before it returns. That call recomputes the full-view window, writes it into the `TextBox_X_SW`/`TextBox_Y_NE` boxes and stores it in mdlData. The window recalculations done while zooming themselves call `GetZoomRateDistance`. So every zoom step quietly rewrites the window to full view in the middle of the calculation. That is why the zoomed window does not narrow cleanly about its centre.

The fix is to drop that call from `GetZoomRateDistance` and leave the zoom rate as a pure calculation that only updates the zoom-level text box. I could instead guard the call somehow, but that would keep a hidden side effect inside a function whose job is to return a ratio. The comment on `DisplayLatLngFromLocationInfo` also needs to say that `GetZoomRateDistance` no longer calls it, and why.

There is a catch. `FullScaleDistanceX` and `FullScaleDistanceY` are set only on the bottom-track branch of `DisplayLatLngFromLocationInfo`, and `GetBaseZoomRate` reads `FullScaleDistanceX`. With the call gone, that value has to come from canvas setup (`Initialize_Canvas`) so it is valid from the start. I still need to confirm it is set there on every path. If it is not, it would probably stay zero until the settings window runs, which would likely explain the point cloud not drawing early. The comments in `GetBaseZoomRate` and in the bottom-track branch should change to match. Tests should check that point cloud drawing changes the picture before the settings window is opened. They should also check that two zoom-ups in BT mode leave `nowCanvasDistanceX` between half and 0.9 of the original width with the X centre unchanged.